The circle profile plot element does not build against the current form plot and raw data libraries, so the form plot part cannot be compiled, loaded by the engine or covered by tests. The element still uses an old name for the empty direction point type and imports namespaces it no longer needs. I want the element brought in line with the current APIs, keeping its pens, its legend and its bending circle drawing as they are. The form plot elements, initializer and provider should then be found by the scanners and be testable.

The element sets up its pen magazine in the constructor. It creates the touching point, guide, orientation and bending circle pens, each with a black or transparent brush and some with a dash style. It then makes the tolerance pen transparent, so tolerance bands show only after the user restyles the pen. In the drawing code it builds a `DirPoint<CircleInProfilePoint, CircleInProfileGeometry>` for each point on the nominal circle, passing `DirPointType.Null` as the point type, and draws a `BendingCirclePen` ellipse at the error-scaled paper position.

The blocker is the direction point type. The enum member the element should pass for a point that needs no type appears to be `DirPointType.None`, so `DirPointType.Null` no longer resolves. I still need to check that enum to confirm it. The using list has the same kind of problem: it imports `NGPS.Converter`, `NGPS.Data.RawData.Geometry`, `Formplots.Util` and `PiWeb.Utilities`, but nothing in the file seems to use them. Those imports are probably either missing from the build or only left over, and either way they should go.

I will keep the fix small and leave behaviour alone. The plan is to switch to `DirPointType.None`, drop the four imports, and leave the error scaling, paper transform and ellipse drawing exactly as they are. I considered adding a local alias or a compatibility constant for the old name. I rejected that because it would keep an outdated name alive in one file. While editing the pen setup I will also remove the `(Brush)` casts on `Brushes.Transparent` and `Brushes.Black`. These `Brushes` members should already be `Brush` values, so the casts add nothing. Widths, dash styles, categories, legend categories and the odd-looking `0.30000001192092896` width of `TouchingGuidePen` stay as they are.

Two things need checking before I drop anything. First, `VectorTools`, `FormplotHelper`, `DirPoint` and `PenStyle` must all still resolve through the remaining imports. If any of them lives in one of the namespaces I am removing, that import has to stay. Second, without the casts the `PenStyle` constructors must not become ambiguous. The constructor that copies an existing style and takes a new brush, used for `TolerancesPen`, has to bind exactly as it does now, so that the tolerance pen stays transparent.

Other parts of the form plot assembly probably have similar stale references. Those need to be fixed alongside this file, because the test project loads the whole `Report.Elements.Formplot` assembly by name. The test project itself needs references to the form plot part, the file format library and xunit. That setup lives outside this element.

The tests should pin down what the engine depends on. The assembly must load by name and be the one that contains `FormplotProvider`. The provider must offer `IRawDataAssetProvider<FormplotItem>`, and `FormplotFileSystemVars` must be an `IReportInitializer`. Each plot element, `CircleprofileplotElement` included, must carry its own visible `ToolboxVisibleAttribute`, an `I18NDescriptionAttribute` and an `IconAttribute`. The attribute reads must not be inherited, because reaching the base `Element` pulls in WPF types. Beyond that, tests should read a written .pltx file through the provider and check its plot type, tolerance and points. The line plot data should also be checked for its plot area and common tolerance. Drawing the bending circle depends on WPF at run time, so I will check it against the code rather than in a test.